The input manager supports only one local player. When a second user profile joins while another profile is active, it gets no player action set and cannot play. Local multiplayer needs room for up to four players at once, each with their own input action sets. A profile should be turned away only once every local player slot is already taken.

Right now cMaxPlayers is 1, so the constructor loop creates a single PlayerActionsLocal with id 0. ActionSets holds the global set at index 0 and that player's three sets at 1 to 3. Because of this, the "all players active" property turns true after one GetInactivePlayer call. The profile code then receives null for any second profile. The constant is the only thing holding the limit. The loop, the m_Inactive ordering and the count comparison ActivePlayers.Count == m_Players.Count already work for any count, so raising the constant to 4 is the smallest correct fix. The other option is to grow players on demand, but the fixed pool fits the existing inactive list and release ordering.

Several comments describe the single-player layout, and I need to reword them to cover the general case: player n's sets follow the global set in groups of three. Other code that indexes ActionSets, or that sizes arrays from cMaxPlayers, probably also needs a look. Tests should pin down a few things. Four profiles should each get a distinct player with ids 0 to 3. A fifth profile should get null. Releasing a player should return it to the inactive list in PlayerId order. ActionSets should hold thirteen entries in the expected order.